When a renmeRia notification is updated and its message is cleared to null, the plugin throws instead of ignoring the update. Such updates should simply be skipped, just as any message that does not start with "$replay" is skipped. Separately, the "Replayed on …" stamp written after a replay uses a 12-hour clock with no AM/PM marker, so morning and afternoon replays cannot be told apart. It should show an unambiguous time.

Right now the update handler calls ToLowerInvariant on notification.esl_message straight away. An update target only carries the changed fields, and a message set to null arrives as null, so the call throws a NullReferenceException before the "$replay" check even runs. I'll use a null-conditional call and compare the result with != true, so both null and non-matching messages return early. Guarding with string.IsNullOrEmpty first would also work, but the single expression keeps the one early exit. The test should update the message to null and assert that the package status stays as it was (the Sent case) and nothing is replayed.

While I'm here, the stamp passed to UpdateTarget uses "hh", which gives 12-hour time with no AM/PM. Switching to "HH" makes it unambiguous. In ProcessNotification I'm also replacing the string-indexed read of esl_actiontriggerdisabled with the typed esl_ActionTriggerDisabled property. It needs the same == true comparison, so a null value still counts as not disabled. The other null-safety fixes in the connector are separate concerns.